The remoting data reader misbehaves in several ordinary ADO.NET situations. Asking for a binary column's length with a null buffer throws. A read that runs past the end of the data throws instead of returning what exists. Reading characters from a column stored as a string fails with a cast error. Column lookup by name only matches in one casing. GetValues stops at the first null column. The nullable GetBoolean(string) throws on null instead of returning null. The reader should behave like a standard IDataReader.

Right now GetBytes casts the cell to byte[] and copies exactly `length` elements starting at fieldOffset. So a null buffer, the usual way a caller asks for the total length, throws. A request that reaches past the end of the array throws as well, and the method reports `length` no matter how much was really copied. I'll return values.Length when buffer is null and clamp the copy count to the smaller of length and values.Length − fieldOffset, floored at zero, then return that count. GetChars hard-casts to char[]. Text columns probably arrive as strings, so I'll convert with ToCharArray when the cell is a string. Its copy loop still runs the full `length`, so it can still overrun a short value, and that needs a look.

GetOrdinal compares Name.ToUpper() with `name` as given. That only matches when the caller passes an uppercased name, and it depends on culture. An ordinal case-insensitive compare fixes both. GetValues returns 0 on the first DBNull, leaving the rest of the array unfilled. It should store DBNull.Value and continue. What it returns after the loop is outside the lines in front of me and needs checking.

The nullable GetBoolean(string) passes straight to the int overload, which probably throws or casts on DBNull. It should check IsDBNull first and return null. Tests should cover: GetBytes with a null buffer, with an offset near the end, and with an offset past the end; GetChars over a string cell; GetOrdinal with mixed-case names; GetValues on a row with a null column in the middle; and GetBoolean by name on a null column.